Several UI glitches around the pause menu and alerts need fixing. Opening the menu with Escape should give exactly one click sound. If a new alert arrives while an earlier one is still fading out, the new alert gets cut short. An alert that finishes fading while a dialog or confirm box is open hides that whole dialog, so the player loses the conversation mid-way. Alerts should always show their full time, and open dialogs should never disappear because an unrelated alert ended.

In DialogUI, Alert starts a MoveAlert InvokeRepeating but never cancels anything already running. A second alert during the first one's fade therefore runs alongside a still-active HideAlert. That HideAlert drives the alpha to zero and deactivates the new alert too. When the alpha reaches zero, HideAlert also calls Hide() unconditionally, which closes the DialogUI even when _DialogState or _ConfirmState is set. My fix is to cancel both MoveAlert and HideAlert in Alert right before it starts MoveAlert, and to call Hide() only when neither a confirm nor a dialog is active. I'd rather guard there than teach Hide itself about alerts, because Hide is the general close path and other callers probably expect it to close unconditionally.

In HUDControl, the Escape branch calls Show() and then plays sound_Click itself. The click probably belongs wherever the menu is shown, so I take it out of that branch. I still need to confirm the sound isn't lost or doubled elsewhere. Also, the delayed layout rebuild uses Invoke, which runs on scaled time. Since the menu sets Time.timeScale to 0, the rebuild never fires while the menu is open. I'll make it a coroutine that waits with WaitForSecondsRealtime.

The tests should cover three things. First, Escape yields exactly one sound_Click, counted on the audio's played list. Second, an alert raised partway through a previous alert's fade is still active after 1.5 s, at its full alpha of 200/255. Third, an alert started just before a dialog does not close the dialog container when it fades.